Order text parsing keeps its own copies of values defined elsewhere. Words like "collect" or "self pick" map to a typed "Pick up" label, and the whole-line phone check has its own regex. If either shared definition changes, parsing quietly stops matching. Both should follow the single definitions.

When a pasted order is not flagged as a pick up, OrderTextReader calls Pick with keyword pairs. Each of "pickup", "pick up", "collect" and "self pick" maps to the literal "Pick up". The flagged branch already uses CakeOptions.PickUp as its fallback and CakeOptions.IsPickUp to find the zone. So the two branches can disagree if the option's text ever changes, and then Pick may find no matching zone. I'll pass CakeOptions.PickUp in all four pairs so both branches share one source.

The phone-only line check builds its own pattern: optional +960, a 7 or 9 prefix of three digits, then four digits, with digit guards. The file probably already has a PhonePattern used by the later in-sentence search. I'll anchor that pattern with ^ and $ so the two checks cannot drift apart. One thing to confirm first: the code reads Groups[1] and Groups[2] and joins them into the number that is checked against ownNumbers, so PhonePattern must capture those same two groups. A test should cover these lines: "+960 777-1234", "9771234", a number inside a sentence (must not be taken), and one of our own numbers. A test should also check that "collect" still resolves to the pick-up zone.